When SmsTextTemplate.Create is called while the caller already has a checkpoint open on the PersistenceManager, a failure inside Create rolls back the caller's checkpoint. Whether it succeeds or fails, Create also clears every checkpoint, including the caller's. Callers lose their own rollback point. Create should leave checkpoints it did not open untouched.

Today Create checks manager.IsCheckpointing in its catch block and calls RollbackCheckpoint whenever any checkpoint is open. Its finally block then calls ClearCheckpoints unconditionally. The existing comment says this outright: the finally clears everything on success and on failure, including checkpoints the caller opened. So a caller that opens a checkpoint, calls Create, and plans to commit or roll back later finds its checkpoint gone. Worse, if Create fails, the caller's checkpoint may be rolled back underneath it.

I'll record manager.IsCheckpointing at the start of the method, before anything in Create can open one. I'll gate both the rollback and the clear on the caller not having had one open. Tracking state up front is simpler than trying to tell checkpoints apart afterwards. When the caller already had a checkpoint open, Create returns null on failure and leaves rollback to the caller. The comment in the catch block needs rewording to match. Tests should cover a caller with an open checkpoint, on both success and failure, and check that the caller's checkpoint survives. They should also confirm that the old cleanup still happens when no checkpoint was open beforehand.